The waiter report's commission total puts the waiter's sale IDs straight into the SQL text as a literal IN list. Other report queries already pass their values as command parameters. This one should match them: each sale ID goes in as its own parameter, and repeated sales count once. The commission amount shown in the report must stay the same.

Right now the local helper Tabla builds a fresh SqlCommand from the SQL text and the connection, with a 90-second timeout. It then adds @m, @t, @desde and the other shared parameters. For the commission, the caller joins the distinct sale IDs with commas and puts them inside the IN (...) of the ComisionesDevengadas query. Because Tabla makes its own command, a caller has no way to add extra parameters. So I'll let Tabla take an optional command the caller has already prepared. Tabla still sets the text, connection and timeout and adds the shared parameters, and its using still disposes that command.

The SQL text moves into a small builder, ReporteMeseroSql.Comision, next to the other report SQL. It adds @v0, @v1… to the command, one per distinct ID, and returns the text. Calling Distinct before numbering keeps the indexes contiguous, and the names can't clash with @m or @t. The existing ventas.Count > 0 guard still prevents an empty IN (). A test should check three things for 4711, 4712, 4711: the text contains "IN (@v0,@v1)", no ID appears literally, and the parameter values are 4711 and 4712 in that order.